Opening some file dialogs fails with an error about an invalid filter (issue 27). Several texts from the shipped language catalogue are assigned directly as a dialog's file filter, and in at least one of the seven offered languages (D, GB, F, E, RU, FIN, CZ) some of them are not well-formed filter strings. The STL import is one place this affects: on a machine with tool change it should open its file dialog, offering the STL filter in the current language, and not stop with an exception. All filter texts should work in every language, and this should stay guarded.

Several code paths take a catalogue text from Sprache_nccad.TexteNccad.GetText and assign it straight to a dialog's Filter. I see the ids HHS656, 4690, 10110, 10095 to 10098, 10137, 4149, 4440 and 10277, plus the literal "STL Datei (*.stl)|*.stl", which is apparently also resolved as a key. The setter rejects any string that is not properly paired with '|' separators, so one mistranslated entry in any language breaks that dialog only when the user runs in that language. The fix is probably in the shipped catalogue data, correcting whichever translations lose the pairing. Wrapping every Filter assignment in a try/catch or a validating helper would hide bad translations rather than repair them, so I would rather fix the data and guard it with a test.

The test loops over all seven languages and every id, assigning each result to the Filter of a real OpenFileDialog. That alone throws on any malformed entry. It restores A.Sprache, A.CheckWzWechsel and A.Pfade afterwards so other tests are not affected.

For the STL import I call STLQuickNSimpleLaden(true) on the main window. Before that I have to set A.CheckWzWechsel, enable individual paths and point pSTLpfad at the test folder. It probably reaches ResetEingaben, which touches the form's TextBox and CheckBox fields, so I fill those fields with fresh instances by reflection. I also put my own dialog on master.OpenFileDialog so I can inspect it afterwards. The call blocks on a modal window, so a WinForms timer looks for an open modal form, records that one appeared and cancels it. The assertions then fix two things: something modal was shown, and the dialog's Filter equals the text for 4440 in the current language.